Battles only offer Attack, Item, Defend and Auto. The Magic command does nothing, so the party cannot cast skills such as ヒール. Enemies only ever use plain attacks, even when their think row lists a skill like 毒ヘビ's 毒牙. Poison never deals damage. Goods won in a fight are never shown on the results screen. Defend also skips the normal end-of-turn handling.

Wanted:
- Magic opens the actor's skill list, and a chosen skill costs MP, targets an ally or an enemy, and heals or damages.
- Enemies use the skills in their think rows.
- Poison ticks at the end of its bearer's turn.
- A tap on the results screen opens the window of goods won.

Today the command handler covers Attack, Item, Auto and Defend. Item opens the list at phase 8, which leads to the ally target at phase 6. Attack goes to the enemy target at phase 7. Defend calls btl_turn_end directly. Phase KEY_DIR_18 calls btl_turn_end on the head of the action queue and then marks dead enemies. Phase 19 only counts down btlaniTime, runs the level-up and learned-skill slides, and waits for a tap. Enemy thinking rolls down the think row but only uses the roll to break out of the loop; it then always sets up a normal attack. There is no path that casts a skill, and no code applies poison damage.

For Magic I want a new command window constant, 4, and a phase 9 that mirrors phase 8. The Magic command opens menu_skill_init and fills the list the way menu_skill_ctrl rebuilds it, use_skill_list_set in mode 1 for the actor's group, then sets phase 9. Both lists then feed the existing target phases, 6 for allies and 7 for enemies. Reusing those phases is cheaper than writing skill-specific ones. It does mean both target handlers must branch on selBtl. Anything that is not Attack, or not Item, goes to a shared routine. That routine:
- closes the menus,
- sets the range targets from skill_data_tbl column 3,
- logs the skill's name,
- charges the cost as MP damage (type 1),
- records the semi-auto command,
- and calls btl_skill_use_dat_set.

For party members the cost goes through ace_shouhi_sp_get so that it matches what skill_use_chk counts. Cancel from a target has to return to the list it came from. So the code reads ret_btl_pha[--ret_btl_pha_idx] before the ally handler zeroes the index. The order matters there: zeroing first would lose the entry.

The effect itself belongs in btl_efe_draw as case 10. It waits for btlaniTime to reach 0. For heal kinds 10 and 11 it uses heel_hp_damage_get with the caster's mnd plus mnd2. Any other kind uses btl_damage_get, floored at 1, and rolls column 9's ailment at column 10's chance through kyoutuu_stat_set. Every path ends in KEY_DIR_18, like the other effects.

Enemies reuse the same routine. When the rolled entry's action is 107, I take the skill number from the entry's fifth value. btl_skill_use_dat_set reads its skill from a list row, so I put the number into have_item_list[0] with itemIdxKeep 0. The target is still picked by the existing loop, and the skill is cast after it instead of the normal attack.

Poison goes into phase KEY_DIR_18 so that it applies to the actor whose turn is ending. A living, poisoned actor takes a tenth of max HP, at least 1, and the poison counter is advanced with stat_counter_reset. The phase then stays where it is so the damage can play. eizoku_doku_flg keeps the tick to one per turn: on the next pass the flag is cleared and btl_turn_end runs. Defend should reach the same place. I change it to set KEY_DIR_18 rather than call btl_turn_end itself, which also lets it run the enemy-death marking that follows.

For the results, a bit of result_phase gates the existing countdown and skill slides. Once those are done, a tap with get_item_cnt above zero sets the bit, restarts btlaniTime at 1 for the window, and clears battle_efe_idx. The normal closing tap still follows.

Tests should pin down several behaviours:
- ヒール shows its MP 3 cost in the list, and casting it heals the hero.
- With 2 MP left a further cast is refused, phase stays 9, and MP stays 2.
- 毒牙 hits and poisons, the next turn ends with the tenth-of-max poison damage, the poison survives the win, and the goods window lists the drop.
- The Defend expectation should be rechecked, since the defended turn now takes the halved blow.